When a line on an invoice in the Modify Invoice form is edited and saved, the database and totals update, but the item grid does not reliably show the refreshed rows. The edited row should appear with its new values right after "Record SuccessFully Edited".

After a save, the form clears the whole DataSet and refills the itemdetails, Customers and Invoice tables from their adapters, then calls updatestatus. It does this in two places: the general refresh block and the edit-item path. dgv1 stays bound to bsidetails the whole time. Clear followed by several Fill calls on related tables probably leaves the binding source and grid in a stale state, because the grid reacts to the intermediate empties and partial loads. Its current row then no longer matches what was refilled. I'd rather not rewrite the refresh to update rows in place. Clearing before Fill is there on purpose to avoid duplicated rows.

So in both spots I unbind dgv1 by setting its DataSource to null before ds.Clear and rebind it to bsidetails after the last Fill. The grid then rebuilds from the refilled tables. I also want to check whether the edit path's use of "Itemdetails" rather than "itemdetails" as the table name matters here. A test should select the "Pen" line, tick ckedititem, and check that the edit dialog shows blue, 2 and 100. It should change the quantity to 5, confirm the single message, and check the database row. It should also assert the total, grand total and balance labels.